ExcelChart no longer compiles. Its two version checks refer to an Excel version enumeration under a name the ExcelInterface enumerations no longer use. The chart-copy code must build again without changing which Excel versions get the extra properties copied.

ExcelChart gates two blocks of property copying on GetExcelApplicationVersion(). The first block runs for Excel2010 or later, using >=. The second block runs only for versions strictly after Excel2010, using >. Both comparisons spell out the enum as Weltador.Application.Br.ExcelInterface.Enumerations.ExcelVersion. That enum is now called ExcelApplicationVersion, which matches the name of the method that returns it. So both references have to point at the new name, fully qualified in the same way. I could add a using alias, but that would hide the name change. Fully qualifying keeps the edit small and obvious.

The operators must stay exactly as they are, >= in one place and > in the other. The comment says the difference is deliberate, and the renamed Excel2010 member probably keeps its ordinal position, so the meaning is unchanged. Other callers of the old enum name probably need the same update, and I still need to check for them. A test should confirm that on Excel2010 the first block runs and the second does not.